The sword-wave object's code is hard to read. Almost every branch first stores its condition in a one-off local with a meaningless numbered name (flag, flag2 … flag12) and then tests that local on the next line. Readers have to jump between the two lines to see what the branch actually depends on, and the numbering says nothing. I want each branch to state its real condition directly, with no change at all in behaviour: sounds, movement, expiry and hit detection must work exactly as before. The same cleanup is happening across related monster and menu classes.

Today the sword wave handles its sounds in setup and in its per-frame update, and it changes speed and detects hits there too. Each decision is written as two lines. First a boolean local such as flag6 gets the condition, then an if tests that local. That covers the mute check before playing _createSound, the IsInActionState test, the check for resuming a sound that was left partway, the window where the wave moves at minSpeed between MIN_SPEED_START_TIME and MIN_SPEED_END_TIME, the `!(_time > 0)` expiry, the type tests that pick the hit-force key, and the `_hittedList.Contains` guard. None of these locals is read more than once, so they only add noise.

The plan is to fold each one-use flag into its if. Every condition runs exactly once, at the same point, with the same short-circuit order as before. The `&&` in the resume check and in the speed-window test still reads `time != 0.0` before isPlaying, and `_time <=` before `_time >=`. So no call is added, dropped or reordered, and IsSoundMuted, IsInActionState and the isPlaying getters run exactly as often as they do now. I will not rewrite the conditions themselves. In particular I keep `!(_time > 0)` as it is and do not change it to `_time <= 0`. The two differ if _time is ever NaN, and this cleanup is not the place to change that. The `!= 0.0` comparisons on AudioSource.time stay as they are too.

I considered going further. I could rename the remaining locals isPlaying and isPlaying3, or merge the nested if/else chain over BaseDynamicObject, BaseContainer and BasicPlayer into else-if form. I could also fold the muted check into the same condition as the `_hittedList` guard. I am leaving all of that alone on purpose. Merging the hit guard with the mute check would be wrong anyway. The body under `!_hittedList.Contains(num)` probably records the key whether or not sound is muted, so the nesting has to stay. Keeping the structure also means the existing comments stay next to the branches they describe. Those comments cover the once-per-key hit rule, the speed window, the expiry frame and how pause and resume work.

Some edge cases need care. In the running-level branch, the hit sound's `time != 0.0` test stays as the outer if, with the isPlaying3 check still nested inside it. A clip that is not playing but has some time left is still only replayed when sound is not muted. On the frame where _time stops being positive, MarkForDestroy is still called before the hit section. The calls to UnityRuntimeServices.Update after each GetHitForce stay exactly where they are inside the type branches.

Nothing outside this class has to change, because no signature, field or public member is touched. The same pattern is being cleaned up in the stone, the flight monster and two menu classes in the same pass, so the style stays consistent. The menu page manager keeps one of its flags. It does not need to match this file exactly, but it is worth a look later.

Any test should pin down that behaviour is unchanged. The create sound plays on setup only when sound is not muted. While the level is in its action state, playing sounds are paused. Afterwards, a partly played sound that has stopped resumes, again only when not muted. The wave moves at the minimum speed only inside its window and at full speed outside it. It is marked for destruction once _time is no longer above zero. Each hit-force key plays the hit sound at most once over the wave's life, even across many overlapping frames.